When a batch transfer record has a non-numeric numeric field, such as a wait time, the batch run dies with no explanation. The failure should instead appear to the user as an error message, and the controls should become usable again afterwards.

StartTransferMany splits transferParam into records of '|' fields. It turns an empty numeric field into 0, but it parses the others, such as sp[4] for waitTime, without guarding against bad text. The existing comment admits that a non-numeric value throws and ends the worker thread's loop. When that happens, nothing reports the problem, and the setComponentEnable(true) call at the end of the method is probably never reached. The UI stays disabled.

I plan to wrap the whole parsing and transfer block in a try. It will catch FormatException and OverflowException, which cover both non-numeric text and values out of range. Each handler will pass "Error:" plus the exception message to showInformation with en_state.en_error, the way other error reports probably do. setComponentEnable(true) stays after the try, so it runs in both the success and failure paths. I would rather not rewrite every parse as TryParse, because that means many edits and I would have to choose what a bad value silently becomes. I also will not catch Exception broadly, so unrelated bugs stay visible. A test should feed in a record with a letter in the wait-time field and check three things: an error message appears, the controls are enabled again, and an empty field still becomes 0.